Opening a saved event profiler project (*.ssp) does nothing useful: the file is read and the result is thrown away, so the user never sees the session they saved. Saving and reopening projects and listing them under recent projects are all still unfinished. The trace toolbar commands (start, stop, clear the window, auto scroll, change trace properties) are also not wired to the trace document. What is wanted: opening a project brings back the profiler wizard filled with the saved events, filters, actions, columns, file and stop settings and connection. The toolbar commands should act on the active trace.

Right now the open handler runs the file dialog, opens a stream and calls ProfilerDocumentSerializer.Instance.Load. It ignores what comes back, and a TODO marks projects as not done. So the deserialized document never becomes anything the wizard can use. What the wizard needs is its launch model, TraceLaunchArgs. I want one entry point on the trace document side that reads a stream and hands back that model, with a matching save path. That is better than converting the raw XmlProfilerDocument here in the shell, because the save and open code then lives in one place and the two can be tested against each other. The handler then builds a TraceProfilerWizard from the SQL provider's container, with no live connection and the loaded model, and shows it on the main window. The wizard makes its own connection from the stored connection string.

Some things have to be in place for that to work. The SQL provider container needs an IConnectionModelBuilder, so the project's connection model can be turned into something usable. The start page reads the server of a recent project through the provider's connection string builder, so IDatabaseProviderService needs a DatabaseProvider for the SQL provider id. A plain DbConnectionStringBuilder should be enough for getting the data source. The trace toolbar commands belong in their own small static class that resolves the active TraceDocument. I register them next to the existing ServerEventProfiler handlers. The update handlers must disable the commands when no trace document is active, and Start and Stop should follow IsRunning.

A test should save a project, open it, save it again and open it once more, and check that nothing drifts. The event and its package, the predicate text including AND NOT and a comparator with a module id, the actions, the column types, the rollover and file size values, the stop time, the trace file name and the connection string should all come back the same.